With simulated jitter enabled on the loopback transport, reliable-ordered packets can reach the client out of order. This happens when several packets fall due in the same poll and share a delivery time. A second problem: a packet sent from the server right after it disconnects a client can still be delivered to that client. Tests and game code that use the loopback hub should see reliable-ordered data in the order it was sent. Nothing sent after a disconnect should arrive. Data sent before the disconnect should still be handed over.

When the hub collects packets that are due, it moves them into the caller's list. It then sorts that list with List.Sort and a comparison on DeliverAt. List.Sort is unstable, so two packets with the same DeliverAt can swap places. The queue order is the send order, and that order is exactly what reliable-ordered needs to keep. Jitter makes ties likely enough that this breaks ordering. I'm replacing the sort with a stable OrderBy on DeliverAt and copying the result back into the same list. The ByDelivery comparison then has no use and goes away. A different fix would be to break ties on a sequence number inside the comparison. I don't see a sequence field on Packet, though, and a stable sort keeps queue order without adding one.

The disconnect problem is in LoopbackServer.Send. It looks up the client's queue under the hub lock, releases the lock, and enqueues afterwards. The queue in ToClient can apparently outlive the disconnect, because the client still drains it later. So a send issued after Disconnect still finds the queue and enqueues. I'll take the lock for the whole check-and-enqueue, and also require that the hub's Clients map still holds the connection. That way nothing new lands once the client has been removed. Enqueue will now run under a lock that is already held. That is probably fine if it takes _hub.Lock itself, since Monitor locks are re-entrant, but it needs a quick look. I'll also fix the comment in LoopbackClient.Poll, which describes how the queue behaves after a disconnect.

The test should set latency and jitter, send 40 reliable-ordered bytes, disconnect, then send one more byte. After pumping until the client is disconnected and has its data, and polling again, it asserts that exactly bytes 0 through 39 arrived, in order.